Two scene builders set up the same loading indicator: a "LoadingIndicator" object holding an inactive 200×200 "Indicator" that carries Image and Loading. The copies can drift apart. Set it up from one place so every screen that needs the indicator gets an identical one.

The first build method, the one that adds an inert bgm object with a disabled BoxCollider2D just before the indicator, creates a "LoadingIndicator" container under the canvas. Under it goes a 200×200 "Indicator" at 0,0 with Image and Loading, switched off until needed. BuildEnding repeats the same three lines after BuildGameManager(canvas, 25, "EndingScreen"). The duplication is the whole problem. If someone changes the size or adds a component in one place, the screens silently diverge.

I'll pull this into a small static helper that takes the canvas Transform, and call it from both places. The local `indicator` variable isn't needed, so SetActive(false) can chain straight onto MakeUI. Creation order, names, sizes and components all stay the same, so the produced hierarchy should be identical. Other builders may also hand-roll this indicator. That needs a look, and any copy should switch to the helper. A test would build both scenes and check that each has LoadingIndicator/Indicator, inactive, 200×200, with Image and Loading.